In the lifter button handler of UIManager, the local holding the lifter's Animation has a misspelled, oddly capitalised name, Lifterranim. It makes the raise/lower logic harder to read and search. It is also out of step with the clearer local names wanted across the project's scripts. Rename it to a clear camel-case name without changing any behaviour of raising or lowering the lifter.

Right now the handler gets the Animation from Lifter's children and stores it in Lifterranim. The doubled "r" and the leading capital are unclear and look like a field or type rather than a local. If the clip isn't playing and isLifterUp is false, the handler sets the "Liftup" clip speed to .1f, plays it, sets isLifterUp to true and swaps the button texture to liftText[0]. If the lifter is already up, it clears the flag, sets the speed to -.1f, moves the clip time to its length so it plays backwards from the end, plays it and shows liftText[1]. Presses that arrive while the clip is playing are ignored.

I'll rename the local to lifterAnim, following the camelCase style of the other local renames being done elsewhere, such as collObj, rnd and man. It is a method-local, so every use is inside this handler and nothing outside needs updating. Control flow, speeds, the clip name and the textures all stay the same. No new test is needed, but it's worth checking by hand that raise, lower and ignore-while-playing still work.